On an empty table, clicking into the grid's new row without typing and then moving focus away (for example to the Close button) breaks under Mono. The current cell disappears and an exception follows. Leaving an untouched new row should cancel it cleanly and leave only the new-row placeholder.

In OnLeave, when the pending new row has nothing typed into it, the code sets cancelingNewRow. If the manager's list supports ICancelAddNew, it clears CurrentCell and then calls CancelNew at manager.Position. Clearing the cell first matters when other rows exist. When the added row is the only entry in the list, though, Mono's cancel moves the position to -1. At that point there is no current cell left, and an exception results.

The fix is to clear CurrentCell only when manager.Count is greater than 1. With a single row, CancelNew runs with the cell still in place. I keep the ICancelAddNew path rather than falling back to pending.CancelEdit, because that path is still correct. The doc comment needs updating to explain the single-row case. A test should open a form on a fresh, empty table, select a cell in the new row, move focus to a button, and assert that exactly one row (the placeholder) remains.